The measures' interest-rate and normalizer modifications are not reliably available in the document, and the reports look them up under inconsistent hard-coded keys: some use a "VC." prefix, JAReport uses "MN.". So rating, annual-report and "all measures" lists can silently miss these modifications. All measure modifications should exist and be found under one consistent name. A workspace whose configuration already provides its own normalizer must keep it.

The extension's initialization currently registers cached computed members only for Massnahmensumme, MASSNAHMENMODIFIKATION and MASSNAHMENRESTKOSTEN. Nothing here provides the interest-rate or normalizer member. Meanwhile the consumers in the uprofil code fetch these modifications with literal strings, and the prefixes differ: some use "VC.MASSNAHMEN.*", JAReport uses "MN.MASSNAHMEN.*". Since CreateIfPresent yields null on a miss, lookups under the wrong key fail without any error. I'll register MASSNAHMENZINSSATZ alongside the others. Every consumer then reads the name from norlebex.Massnahmen.MN, so the strings can't drift apart again, and the stale comment about differing prefixes goes.

The normalizer is trickier. Another extension of the configuration (FNNormalizer) registers its own member under that name, so registering ours unconditionally would collide. I'll override CheckInitialConfig, call the base first, and add our MASSNAHMENNORMALIZER only when DocTemplate.HasMember reports no member under that name. I assume this runs after the other extensions have registered theirs, which probably needs a check. Tests should pin down three things: the interest-rate and normalizer members resolve under the MN names; with an existing normalizer, that one stays; and the reports pick up all four modifications.